After a failed connect to a ParBERT system that does not exist, the VFAg81200 object should not report itself as connected. Reporting Connected as true after that error misleads callers into sending commands to a system that was never reached. The test should expect false.

The test builds a fresh VFAg81200, sets Offline to false, and calls Connect with "127.0.0.1:NoSuchSystem". It expects an ApplicationException whose message carries the wrapper's status text ("Could not connect to ParBERT system. PnP Driver Created.Connected to 127.0.0.1 at Port 2203.") plus the resource-not-present text. Today it then asserts that other.Connected is true, and its comment says this is because the wrapper still exists. That pins down the wrong contract. The wrapper did answer, but it never reached a system, so a caller checking Connected would be told a dead session is usable.

I keep both message checks, since the error text is still what the user needs to see. I change only the final assertion to Assert.False and reword the comment to say a failed connect leaves no wrapper. Connected should follow whether a usable session exists, not whether an object was created along the way. I still need to check that Connect in VFAg81200 really discards the wrapper on this failure path, so the test passes against the driver as it stands.